The record list classes built on DataViewRecordList are full of redundant casts. They cast the database to ProjectDataSet even where it is already typed that way, and they cast FindMatchingRecord results to DataRecord. The casts add noise, hide the real types and make the code harder to read and maintain. They should go, with behaviour unchanged.

In ContactDiscussionList, the constructor takes a ProjectDataSet parameter but still casts record_database to ProjectDataSet before reaching ContactDiscussions. The search method casts Database to ProjectDataSet before calling SelectBase, and casts the result of FindMatchingRecord to DataRecord. The table property casts the database field the same way. These casts can only be dropped cleanly, since they add nothing, if Database and the field are already typed as ProjectDataSet and FindMatchingRecord already returns DataRecord. That is probably true in the base class, but I still need to check it, because dropping a cast that was doing real work would break the build. I am dropping each cast rather than adding typed helper properties, since the existing members already carry the right types.

The same pattern repeats in TaskRecordList, DreamRoleList, NoteCollection, ResultAreaRecordCollection, PlainRecordCollection, AddressCollection, GoalStepView and likely more lists. I will clean them all together and also drop the stray `this.` qualifiers there. The runtime behaviour must not change. A clean compile, plus the existing tests that select records through each list, should confirm that unmatched rows are still skipped.